The scrolling foreground layer in the racer's parallax background is meant to be combined with the background using max blending, so dark parts of the foreground reveal the background. Right now it draws with ordinary alpha blending, and the intended layered look is lost.

The code sets device.RenderState.BlendFunction to BlendFunction.Max and only then calls the parameterless spriteBatch.Begin(). That Begin defers its own render state for alpha blending to End, and that probably includes resetting the blend function, so the Max setting is overwritten before the two foreground sprites are drawn. The fix is to call Begin first and change the blend function afterwards. Because of that ordering, the batch has to use SpriteSortMode.Immediate: in deferred mode the state is applied at End, which would undo the change. I pass SpriteBlendMode.AlphaBlend and SaveStateMode.None. Nothing has to be restored here, since the next Begin sets blending again.

I keep the two Draw calls that wrap the foreground at fgPos. I update the comment so it explains why Begin comes first, because moving it back would quietly break the effect. There is no good automated test for this. A visual check should confirm that dark foreground areas show the background and bright areas stay bright.